Several cloud-storage paths misbehave. A missing app setting crashes the visibility check. A web error with no known cause comes back as success with no message. Saving to OneDrive fails because the wrong session consumer is looked up. The fallback MPP save can leave stale bytes in the stream. Each case should fail cleanly or save correctly.

Four separate faults need fixing. The hidden-class helper reads ConfigurationManager.AppSettings[_pkey] and calls ToLower on the result without a check, so a key absent from config throws. I'll add a null guard so a missing key just yields an empty prefix. In the web-exception handler, only specific cases set ret.Error; any other WebException falls through with Error false. I'll add a final fallback that marks the error and uses webe.Message, without overwriting an error already set.

In the save path, the catch block retries mppFile.Save into the same MemoryStream after the first attempt may have partly written to it. I'll reset it with SetLength(0) first so the retry doesn't leave old bytes past the new end. The session key for the consumer is built as cloud.ToLower() + "Consumer", but OneDrive is probably stored under "CurrentOneDriveConsumer". I'll special-case that rather than rename the session entry, since other code probably reads it and still needs a look. Tests should cover a missing config key, an unmapped WebException, and a OneDrive overwrite.